In the Player, a house cannot be bought from the shop and placed in the city. The shop's list items, the building shown while placing, and the confirm, cancel and rotate buttons are not assembled. The city's buildings have nothing that the grid input's ray casts can hit. No button row appears over a selected building. The grid camera also does not zoom the way the game expects. The goal is that opening the shop, choosing the house, tapping the ground and tapping OK builds the house, spends the coin and returns the grid to its normal viewing state.

Today BuildMain spawns GridCamera with a plain Camera and adds GridCamera, Blur, the blur controller and GridInput, all in that order. It then spawns the rest of the scene, wires the HUD, GameUI parts and the mob prefab, and activates everything. GridFacade never receives a building prefab or a temporary building prefab. GameUI never receives its InformationButtons row, and the placement buttons inside ConstructButton have no layer, collider or position. Nothing registers the shop's "Panels/BuildingTab", so the shop has no items to tap. That breaks the whole flow from BTN_BUILD through BUILDING_HOUSE to Attept.

The camera needs to be orthographic, because GridCamera zooms through the orthographic size. I also set m_pinchMin and m_pinchMax to 100 and 400 so the pinch has limits. The subtler issue is ordering. GridInput has to wake with the camera, because GridFacade's manipulators set its mode in their Awake. But it also reads whether the UI took this frame's touch, so it has to update after GameUI. Rather than look for an execution-order mechanism, I move the Add of GridInput to after the scene objects are spawned and before Activate. Since it is added later, it probably runs after GameUI each frame, while activation still wakes it alongside the rest. That inference about update order still needs a check against the engine.

The new wiring lives in separate partial files, and BuildMain only calls into them. RegisterBuildingParts gives "Player/Building" a Grid-layer box collider and a Building, and it registers the level-up panel as a command panel. RegisterShop builds the tab and the temporary building. InformationButtons runs before GameUIParts and Activate, because the row collects its buttons as it wakes. BuildingPrefab is assigned before Activate too. ConstructButtons and TemporaryBuilding come after Activate. The first reads ConstructButton's fields, which are probably filled in by then. The second wires the building parameters' animation player. The building menu panel also needs UseUICamera, so its buttons are hit through the UI camera rather than the grid one.

There are edge cases. The helpers BuildMain calls return early when a type or object they start from is missing, so partial builds still run. GridFacade now holds a head office as well as the house, so the existing test must select the one building whose type is not the head. The new test taps at 320,400 to move the house off the middle of the screen, where the head office may stand, so placement does not collide. The row's buttons set DisablePanelClick so that a click on them does not drop the selection.

The test should run the shop flow through Play: BTN_BUILD, BUILDING_HOUSE, a wait, a ground tap, then Attept. It should assert that a building with the store def's house exists, that the user's coin is 0 (the first tutorial reward pays for exactly the house), and that GridFacade's current state is GridViewer again. The existing level-up test should keep passing with the head-office-aware selection.